The route summary and the route bounds from the mapping service's directions response always come back empty. The `sumary` property is misspelled, and the `Bounds` properties are named `northwest`/`southeast`, while the response uses `summary`, `northeast` and `southwest`. Those values should be filled in correctly.

The data contract relies on property names matching the response keys exactly, because no member sets a Name. Three members don't match. `sumary` is missing an "m". In `Bounds`, `northwest` and `southeast` name the wrong corners, since the response uses `northeast` and `southwest`. The serializer skips keys it can't match, so these members stay null with no error. I could rename the properties, but other code probably refers to `sumary`, `northwest` and `southeast` and would need a look. Setting `Name` on each DataMember fixes the mapping without breaking those callers. The class comment says no member has an explicit Name, which will no longer be true, so I'll reword it.

One catch is that `northwest` will then hold the northeast corner and `southeast` the southwest corner. Any caller that reads them as their names suggest is misreading them and still needs checking. A test should deserialize a sample response containing `summary` and both bounds, then assert that each value lands on the intended property.